The web host "Connect" test on the settings tab has no check for what happens when nothing answers at the given host and port. The form should come back in a clear, disconnected state: a "Check settings" hint, "Not Connected" status, and the button still reading "Connect". This needs a test so that a failed connection cannot leave the form half-connected without anyone noticing.

The FTP tests already drive the main form against a test FTP host, but none of them covers the failure path of WebHostTestbtn. I want a test that points the form at a port where nothing is listening. To make that port dependable, I bind a TcpListener on loopback with port 0, read back the port it was given, and stop it. That port is then very likely closed, and I avoid hardcoding a number that might be in use on the test machine. I use the real FtpHost user and secret so that only the endpoint is wrong.

Pressing the button apparently opens Form2, so I close it before waiting. I wait until WebserverResponseLabel reads "Check settings". Then I check that WebServerStatusLabel says "Not Connected", that HostConnected is false and that the button text is still "Connect". The form gets closed in a Finally block, like the other tests here.